The motor controller class has some clutter that makes it harder to read. A few expressions carry casts that do nothing, and a private helper that waits for the motor to stop has a stray "2" in its name, which suggests two target speeds when it only takes one. Tidy these spots so the code reads as it behaves. Nothing the motor does should change: the commands sent, the speed callbacks and the unit conversions must stay exactly as they are.

The enable-and-reset call in the open path builds its running-state flags as `(short) 1 << 2 | 1 << 1`. The cast binds only to the first literal, and the shift promotes the result back to int, so it does nothing. The move path already passes the same kind of flag expression to `SetMotorRunningStateCmd` with no cast, so the constructor clearly accepts a plain int expression, and dropping the cast leaves the value unchanged at bits 2 and 1. In `Pulses2Millimeter`, the `(float)` on `OneMillimeterPulses` is redundant only if that member is already a float. I need to confirm its type before removing the cast. If it were an integer, removing the cast would turn the division into integer division and truncate every result. That would break distance reporting, so this check decides whether the cast goes.

The helper `WaitMotorStopWith2TargetSpeed` takes one `speed`, one pulse count and three callbacks. The doc comment describes a single uniform-speed band. The "2" in the name is unclear and misleading, so I am renaming it to `WaitMotorStopWithTargetSpeed`. It is private, and its only caller is the branch that runs when any of start, end or stop is non-null, so that call site is the one other edit. A test should confirm that `Pulses2Millimeter` still returns fractional millimetres for pulse counts that are not exact multiples. It should also confirm that the callbacks still fire around the uniform-speed band.